The manager's reports view is empty: a patient's stored training sessions never appear as reports. Each stored session should become one report, listed newest first. It should collect each game's results under the measure they belong to, and it should translate the game and results tags into readable text, naming games by their known names. A session with no therapist on record should still produce a report. Therapists then get a working history of what a patient played.

At the moment nothing turns the operations stored through RM_PackageOperator.AddPatient_operation into reports. The reports page of the manager's window leaves its list empty. The open, print and wizard buttons have nothing to work on. I plan to give RM_Report a GetReports(patient) that groups the stored operations by IdSession, one report a session, and orders them by date with the newest first. Each report keeps a Session carrying IdSession, its date and IdTherapist. The Score values from each operation's GameDetails/Result are gathered into Biofeedbacks keyed by measure name, in game order.

Translate has to render #GAME# as the list of game names and #RESULTS# as one line a game, "Name: Score n", joined by Environment.NewLine. When removeUnknown is true, unknown tags such as #Unknown# should disappear. When it is false, they should stay as written. The hospital and therapist tags come from the manager's side through a partial AddManagerData, so the core report stays free of WPF and settings. When a session isn't in TabSessions, IdTherapist has to fall back to 0 instead of throwing. Lookup by that id then finds no therapist and simply leaves those tags unset.

The test I want builds two sessions for a new patient. Session 1 has games 2 and 3 at one time, and session 2 has game 1 a day later. It checks that the ids come back as 2 then 1, and that the scores are 10 for the newer report and 20, 30 for the older one. It checks the exact #GAME# and #RESULTS# strings using the names Launcher and Startup for ids 2 and 3. I still need to confirm those names map that way in the game table. It also checks that unknown tags are kept when removeUnknown is false, and that the therapist id is 0.